Two robustness gaps in the Salto encoder interface need fixing. A key provider address with a scheme but no port, such as "http://127.0.0.1", should make guest card encoding return a failure response rather than throw. A check-out should also succeed when the encoder's acknowledgement byte and its reply arrive together in one read, not only when they arrive as separate reads.

The address handling probably splits KeyProviderAddress into host and port and assumes a port is there. With a scheme and no port, that likely fails in parsing or indexing, and the exception escapes EncodeNewGuestCardFromParameters instead of becoming a thisError with Success of 0, as the unknown-room case already does. I want a bad address to come back through the same error response. I will add a test that passes such settings directly, with room 103 and Encoder3, and asserts Success is 0.

For check-out, the reading code probably reads once for the 0x06 acknowledgement and then reads again for the framed reply. If the whole frame comes in the first read, the bytes after 0x06 are likely dropped, and the second read waits for data that never comes. The fix I have in mind keeps any bytes after the acknowledgement and treats them as the start of the reply, and it still handles a NAK (0x15) or a reply split across reads. In the test I will send 0x06 followed by the "|CO|" reply in one write, with no second reply, and expect Success of 1. The existing two-read case and the NAK case should still behave as they do now.